When the cash register's "is current receipt started" check fails (timeout, connection error or non-success HTTP status), the method quietly returns false. A failed call is then indistinguishable from "no receipt started". Failures should be logged and surfaced to the caller, not hidden.

The method builds a RestSharp request, sets the client timeout to Int32.MaxValue, registers a JSON deserializer and returns client.Execute<bool>(request).Data. When the transport fails or the server answers with an error status, RestSharp does not throw. It hands back a response whose Data is the default for bool, which is false. Callers therefore read a network fault as "no receipt is open" and may act on that wrong state.

I keep the Execute call and check response.IsSuccessful, which covers both transport errors and non-success status codes. On failure I log ResponseStatus, StatusCode and ErrorMessage through the existing logger. Then I throw an InvalidOperationException that wraps ErrorException, so the cause is kept. Returning a nullable or sentinel would change the signature and push ambiguity onto every caller. Callers probably need a look to see whether they handle the exception. Tests should pin that a failed or error-status response throws and logs, and that a successful response still returns the deserialized value.